The helper that closes a polyline into a ring hardcodes its floating-point tolerance as a long literal, and the same literal appears elsewhere in the helpers. It should use the project's shared tolerance so the threshold is defined once and stays consistent.

The ring-closing code compares the first and last points of result on x and y. If either differs by more than 0.00000000010000000133514320, it appends a copy of point 0 so the line becomes closed. That way an already closed line does not get a duplicate point. The same magic number is repeated in GetPointAngle in another helper. Copies like this drift apart if someone edits only one of them. The value has odd trailing digits, so it probably came from a float 1e-10 widened to double, which makes it hard to read at a glance.

Util.FLOAT_TOLERANCE in Pelrovio.Utilities looks like the natural shared constant, so I'll reference it and add that using. I'm not defining a new local constant. The comparison stays a strict greater-than on each axis. I still need to check that FLOAT_TOLERANCE holds the same value, or the behaviour changes. A test should check both sides of the tolerance. A line whose endpoints are within it is left unchanged. A line whose endpoints differ beyond it on either axis gains exactly one closing point.